Two length calculations for IDTech device responses carry redundant `(int)` casts on byte operands. They add noise and suggest a conversion that matters when it does not. The casts should go so the expressions read cleanly, with identical behavior.

In the TID read, the size of `responseBytes` comes from `(int)response[8 + responseOffset] * 256 + response[9 + responseOffset]`. In the poll-mode read, it comes from `(int)response[8 + responseOffset] + (int)response[7 + responseOffset] * 256`. In C#, arithmetic on `byte` operands already promotes them to `int`. So multiplying by 256 cannot overflow a byte, and the sum is an `int` either way. The explicit casts are only clutter, and they invite a reader to wonder whether some narrowing or sign issue is in play. I drop the casts and leave the operand order, the offsets and the `Array.Copy` start positions exactly as they are. The two sites differ in which byte is high, and that stays untouched.

Nothing else depends on this. A test would feed a response whose high length byte is nonzero and check that the decoded TID, or the TLV passed to `processTLVUnencrypted`, has the same length as before.